The helpdesk code for ticket custom fields disagrees about what the field types are called. The ticket filter, the ordering code and the string conversion each use their own names. Filtering tickets by a custom field should work for every field type in the domain's type list: text, select, multi-select, integer, decimal, boolean, date and date-time.

The custom field filter switches on `_customField.Type` using `SingleLine`, `MultiLine`, `DateFrom` and `DateTo`. The value formatting and ordering code use yet other names, such as `Dropdown`, `LongText`, `Checkbox`, `Label` and `RichText`. They probably all mean to cover one `CustomFieldType` enum, whose members are `Text`, `Select`, `MultiSelect`, `NumberInt`, the decimal type, `Bool`, `Date` and `DateTime`. The comment in the switch says a type with no case throws. So any type whose name does not line up either breaks the build or fails at runtime when someone filters on it.

I am mapping each branch to the enum's names rather than adding new aliases. `Text` and `Select` stay exact matches on `TextValue`. `MultiSelect` takes the substring `Contains` branch, since its stored value can hold several options. `Date` and `DateTime` share `GetCustomNumberDateFieldExpression`. I am updating the comment to match. `ToStringValue` and the ordering switch get the same names. A test should filter on each type, checking that select needs an exact match while multi-select finds a ticket when the filter text is part of its value. It should also check that no type reaches the throwing default.